The cursor position readout at the top loses the minus sign for coordinates between zero and minus one unit. For example, a point just left of the relative origin shows as X=0.250 instead of X=-0.250. Negative fractional positions in X and Y should display with their sign, so users can tell which side of the origin they are on.

The readout builds each coordinate from k after impmetric, which looks like a fixed-point value in thousandths. The integer part comes from Convert.ToString(k/1000), then a dot, then the fraction from abs(k) % 1000, zero-padded. Integer division truncates toward zero, so any k with -1000 < k < 0 gives 0 for the integer part. The fraction uses abs(k), so the sign is lost entirely. At k = -1000 and below, the quotient is already negative and prints its own minus sign.

The smallest fix is to prepend "-" only when k is strictly between -1000 and 0, for both X and Y. Formatting the whole value as a signed decimal would be a wider change and might not match the padding logic that follows. A test should check k = -1, -999, -1000, 0 and a positive value on both axes: -0.001, -0.999, -1.000, 0.000, with no double minus at -1000.